The tab drop logic describes where a dragged tab lands as "left" or "right" of the target. That wording fits a horizontal strip only. It should speak of landing before or after the target in panel order, so the meaning holds for any layout direction and reads naturally.

GetDropAction takes the mouse position relative to the drop target. It returns Left when X is under half of ActualWidth and Right otherwise. The drop handler then finds the target's index in Panel.Children and increments it when the action is Right. What the code actually decides is whether the tab goes in front of or behind the target in the children collection, so Left and Right describe screen geometry and not the ordering. I am renaming the members to Before and After. The DropAction enum is probably declared elsewhere, and that declaration has to change too. Any other place that switches on the old names, such as drop-indicator visuals, needs a look.

I keep the behaviour identical. The test on X against width/2 stays as it is, and so does the index adjustment that decrements when insertionIndex is non-negative and less than index. A test should pin this down: dropping on the left half inserts before the target, dropping on the right half inserts after it, and a tab moved from earlier in the list ends up in the same slot as before the rename.